Issue 39: the beam on supports (or suspended beam) has a "Tabulato verifiche" node in its tree, but nothing checks how it behaves. In the free version, selecting it should be refused with the EXTRA module's warning and write no report. With the EXTRA module, both that node and the "STAMPA RELAZIONE" entry on the beam's "geometria e carichi" page should produce the beam's RTF report. That report must contain the combinations table and the minimum SLU and SLE safety coefficients. Without a regression test, a change to the licence gating or to the report writer could break this unnoticed.

Right now the report tests cover a verified joint's report, the timber archive, the licence screens in free mode, and the truss's report. The truss test checks that the report is refused in free mode and written once the EXTRA module's check passes. The beam on supports is opened from the EXTRA menu's "menuVerificaTraveAppoggi" entry and gets its own tree nodes, tagged with the node kind, the beam's number and "-9999". Nothing exercises its "traveTabulatoP" node or the report it writes, "Verifiche_trave_<numero>.rtf". So the issue 39 behaviour has no test: refused in free mode, written behind the check.

I'll add one test alongside the truss test and follow the file's existing style. Warnings are captured through Avvisi. I open the "trave_appoggi" folder and find the report path with Relazione. Tree nodes are found by tag through Programma.Nodi. I select "carsoltrave" first and then "traveTabulatoP", because the tabulato is reached from the beam's page, the way a user would click through. I'm not calling the report routine directly, because the gating is probably applied in the tree-selection handler, and that path is what the issue is about.

In free mode, after selecting the node, a warning mentioning "modulo EXTRA" must appear and the RTF must not exist. I delete the RTF beforehand so a file left over from an earlier run can't hide a failure. Next I enable the module by setting frmMain.Auth and frmMain.Auth_CP. I save their old values first and restore them in a finally block, so the other tests in the class still see free mode even if an assertion fails. I clear the warnings and select the node again.

There is a second route to the same report: the "STAMPA RELAZIONE" item on the page's top strip, "msTVTop1". I assert its text and that it is available while "carsoltrave" is selected. I invoke msTVTop_ItemClicked directly with a ToolStripItemClickedEventArgs instead of clicking it in code, which bypasses the strip's event wiring. The file is deleted between the two routes, so each read proves that route really wrote it. Both texts go into one list and get the same assertions.

The contents checks are deliberately loose. Each text must contain "COMBINAZIONI DI CALCOLO SLU-SLV-SLD", plus "csic.min=" followed by the beam's coeff_sicurezza_SLU[0] and its coeff_sicurezza_SLE, both formatted "0.00". The values are taken from the computed beam, not hard-coded, so the test pins down that the report reflects the calculation. I note the expected figures in comments only. Finally, once the module is enabled, no warning containing "Errore" may appear. That catches a report that gets written but hits an error along the way. No production code changes should be needed if the behaviour already matches the issue. If the test fails, the tree handler or the report writer for the beam on supports still needs a look.